After I make an edit and then start a new character or open one, the Undo and Redo menu items stay enabled. Their history has been cleared, so clicking them does nothing useful. They should be disabled whenever the history is reset.

Opening a file that is missing or not valid is worse: the character I was working on is thrown away, the session is marked unmodified, and the bad path goes into the recent files list. A failed open should leave my current character, its modified state and the recent files exactly as they were.

Two places in MainFormManager replace undoStackCharacter and redoStackCharacter with empty stacks. One is the reset path before the selection is cleared and the character disposed. The other is PreOpenAddCharacter. Neither updates the menu, so Undo and Redo keep whatever enabled state the last edit left them in. The fix is to disable both items right next to each reset, through MainForm.SetUndoEnabled and SetRedoEnabled. I still need to confirm that those setters exist on the form, or add them.

The open problem is about order. OpenCharacterRXGC3 disposes the current character and characterPreview before it calls CharacterHandler.OpenCharacterRXGC3. After that it sets CharacterModified to False and calls AddRecentFile no matter what happened. I could make the handler return a success flag or throw, but the warnings list it already returns would get tangled with that. Instead I keep references to the old character and preview and let the handler try. Then I compare CharacterHandler.CurrentCharacter() by identity against the old one. Only when it has changed do I dispose the old pair, clear the modified flag and record the recent file. This assumes the handler leaves CurrentCharacter untouched when it can't read the file, which still needs a look. If no character was loaded, the old one is Nothing; a failed open then still compares equal and does nothing, and a successful one skips disposal as before. PostOpenAddCharacter still runs either way, so the form is unlocked and the warnings are shown.

Tests should check the menu states through an edit, undo, redo, and then New. They should also try a missing path and a non-JSON file. For each, the same character instance must remain, with its element intact and still marked modified. The form must be enabled again, and the recent files must stay empty.